If converting the old database to SQLite fails partway, the application is probably left pointing at the new, half-built database instead of the original file, which the failure leaves in place under its own name. After a failed conversion, the original database should still be the one in use, and the error message should still appear.

Today ConvertToSqLite closes PWCore, reads PWSettings.DatabasePath into a local, derives a ".db3" path from it and runs the import. Only after the import succeeds does it rename the original to ".old". Any exception goes to a catch that only shows a message box and returns. The steps between probably switch PWSettings.DatabasePath and the open connection over to the new file. If that is so, a failure leaves the settings aimed at an incomplete database while the untouched original sits unused. That needs confirming in the lines between. I need the old path inside the catch, so I declare oldDBPath before the try and assign it there. If it is still set when an exception lands, I close PWCore and write the old path back. I wrap that Close in its own try so a second failure cannot hide the message the user sees.

I clear oldDBPath right after the Move succeeds. Once the original is renamed, restoring its old name would point at a file that no longer exists, so a failure in the final Close must not trigger a rollback. If the exception comes before the path is captured, nothing is restored, which is correct because nothing has changed yet. If Substring throws on a path without a dot, the path written back is the same value. A test should force the import to throw and check two things: DatabasePath equals the original, and the original file still exists. A second test should check that a successful run still ends with the ".old" rename.